The property setters on the mission-cancel acknowledgement message (Result, EntryNo, MissionId) only store the value. The matching Has flag is never set, and a previously cached serialized size is left in place. As a result, assigned fields can be treated as absent or sized wrongly. Writing to the shared default instance is also silently allowed. Setters should mark the field as present, keep size calculations correct, and reject writes to the default instance.

Today each setter just writes the backing field (result_, entryNo_, missionId_). The HasResult, HasEntryNo and HasMissionId getters read flags that these setters never touch. Code that checks presence before writing a field would probably skip a value assigned through a setter. A cached memoizedSerializedSize also stays stale after a change. On top of that, anyone can mutate defaultInstance, which every reader assumes holds default values.

For each setter I first guard against the default instance, then assign the value, set the matching has-flag to true, and reset memoizedSerializedSize to -1 so the size is recomputed. One small private helper holds the guard. It compares by reference against defaultInstance and throws InvalidOperationException, so the three setters share it instead of repeating the check. Assigning a value equal to the default, such as RC_SUCCESS or 0, still marks the field present, which matches explicit assignment.

Tests should pin down four things. Has* turns true after each setter. The serialized size changes after a set following an earlier size query. Setting any of the three properties on the default instance throws. Whether other generated messages need the same treatment still needs a look.